The constant for the end of an XPath expression's conditions block is currently "[", which is the same as the opening marker. Any code that looks for the closing bracket therefore finds the wrong character. The closing marker should be "]" so condition blocks are recognised correctly.

Right now RTXA_XPATHEXPRESSION_CONDITIONS_END is "[", identical to RTXA_XPATHEXPRESSION_CONDITIONS_BEGIN. The doc comment even says it is "the same as CONDITIONS_BEGIN", which documents the mistake instead of explaining it. The neighbouring pairs look right: RTXA_XPATHEXPRESSION_BINDING_END is "}". With begin and end equal, anything that searches for the end marker after the begin marker would probably match the next opening bracket or nothing at all. It would not match the real close. I'll set the value to "]" and rewrite the comment so it says this constant closes the block that CONDITIONS_BEGIN opens.

I still need to check every place that uses CONDITIONS_END. Some caller may have been written to work around the duplicate value, for example by skipping a second "[" or by searching for "]" directly. Such code would need to change along with this. A test should parse an expression with a condition block, including nested or repeated brackets if the parser allows them. It should confirm the block ends at "]".